When the navigator window (and its sibling command window) reopens after the user switches between a local and a Remote Desktop session, it goes back to the position saved in the other kind of session. That spot can be off-screen or on a monitor that no longer exists. The saved position should be discarded when the session kind has changed since it was last recorded, and kept otherwise.

Right now `_isRemoteSession` is an instance field. The constructor sets it to `SystemInformation.TerminalServerSession` just before calling `CollectScreenInfo` and `Initialize`. So when `Initialize` compares the live session kind against it, the two are always equal and `ViewModel.Position` is never reset. The check is dead. The other window class does the same thing with its `!TerminalServerSession == _isRemoteSession` test, and its comment describes that test backwards. It is true when the values differ, not when they match.

The recorded value has to outlive the window. I am making `_isRemoteSession` static, initialised from `TerminalServerSession` when the type loads. I also move the assignment to after `Initialize`. That way each new window compares against what the previous window recorded, or what a session-switch handler recorded, which is probably what that handler already does. Then it records the current kind for the next window. A per-instance field cannot work, because no earlier state exists at construction. Both window classes need the same change, and both comments need fixing.

A test should open a window, flip the session kind the code sees, then open a second window. The second window should have a reset position. A second window opened without a flip should keep its saved position.